When a query fails, the database helper methods throw during the fill step before they close the connection, so every failed query leaves a connection open. The connection should be closed on every path, whether or not the fill throws, so repeated failures don't pile up open connections.

Both query methods in the namespace follow the same sequence. They attach a connection to the adapter's SelectCommand, open it, call Fill into a DataTable, and then close the connection on the next statement. If Fill throws, for example because of bad SQL, a timeout or a dropped server, the Close call is skipped and the exception carries on up to the caller with the connection still open. Callers probably catch and retry, so these leaks can pile up. The first method only opens the connection when its State isn't already Open, but it closes it unconditionally, and I'm keeping that behaviour.

The smallest fix is to put each Fill in a try with the Close in a finally. That keeps the existing open logic and the exception propagation exactly as they are. A using block would also dispose the connection, and that changes ownership, because the first method receives its connection from outside. So I'm not doing that here. Only these two methods need the change. A test should force Fill to throw and then check that the connection's State is Closed and that the exception still reaches the caller.